Log entries from the VW Autoservice integration are hard to find and filter. The CK5 and CK6 transmissions tag their operations with message-level codes (CK5001, CK6011), while other transmissions use different naming schemes. Their errors are filed under a generic Autoservice process code, and other parts of the same integration use other codes again. Support staff cannot reliably pull up everything the VW Autoservice integration logged, or group requests by CK family. I want every send and every error from CK5 and CK6 identified the same way as the rest of the integration: one process for the whole VW Autoservice integration, and operations named by CK family.

Today TransmitirCK5 serializes the physical-structure payload and calls TransmitirNotaFiscal with the month/year reference as its key and EnumListaOperacoesIntegracaoAutoserviceVw.CK5001 as the operation. Its catch block logs through GravarLogErro under EnumListaProcessos.Autoservice with priority 99. TransmitirCK6 works the same way. It sends each order with CK6011, keyed by NumeroOrdemServico. When validation fails, it mails UsuariosSuporteCk6 and logs under Autoservice. Its outer catch also uses Autoservice. So this file's operations sit at message level and its errors sit under a generic process.

The rest of the module is being brought onto one scheme. Operations become CK4, NFe and CK7, and errors that used CK3 or InterfaceTeltaRa move to the dedicated VW Autoservice integration process. CK5 and CK6 have to follow, or they stay the odd ones out. The request-logging helper switches on the operation to build its message text, with cases keyed by CK family. I still need to check that it has CK5 and CK6 cases. Without them these requests would probably be logged with an empty message.

I could keep the old values as aliases of the new ones so that nothing else has to move. I would rather not. Two names for the same operation bring back the ambiguity this work removes, and any stored or filtered values would be split between them. Using the family-level values and the integration process directly keeps each call site honest.

I am leaving the rest of these methods alone. The priority literal 99 in the three GravarLogErro calls stays as it is. So do the message texts ("TransmitirCK5 - ...", "TransmitirCK6 - {numeroOs} - ..."), the LogsAutoService flags (false, true for CK5 and false, false for CK6), and the returned "StatusDescription: 200 OK,  Retorno: ..." string. The using for MelveLin.Geral.Extensions appears to be unused here, so I can drop it. A build will confirm that nothing in the file needed it. One thing to keep in mind: the CK6 validation-failure path logs without an exception object, while the catch paths pass ex. Only the process value changes in each of these calls.

Tests should check three things. TransmitirCK5 hands CK5 to TransmitirNotaFiscal. TransmitirCK6 hands CK6 to TransmitirNotaFiscal when validation passes. When validation fails, TransmitirCK6 sends nothing, still mails the CK6 support users, and writes an error under the VW Autoservice integration process with the order number in the text. An exception in either method should log under that same process and still return the usual status string. I should also check the request log entry for a CK5 and a CK6 send, so that the operation-based message text is not empty.